The add-database-user form does not reliably post to SetDatabaseUser on the Database controller. The string "Database" is taken as route values, not as the controller name. Rendered from another controller's page, the form posts to the wrong place. It should always reach the Database controller.

Right now the form is built with AjaxExtensions.BeginForm and is passed (object)"Database". Because of that cast, the call binds to the overload whose third argument is routeValues. "Database" is never treated as a controller. The action URL is resolved against whatever controller is rendering the view. The string's public properties are probably turned into route values too, which would add something like a Length query value. The comment above the form already claims it posts to the Database controller, so the code disagrees with its own description.

I will use the overload that takes actionName, controllerName, routeValues (passing null), ajaxOptions and htmlAttributes. The id "adddatabaseuser" and the other attributes stay as they are, so the script's selectors keep working. This form already writes its AntiForgeryToken. The AddDatabase and ImportDatabases views get the same BeginForm fix, and their tokens are now actually written out. SetDatabase and ImportDatabaseDetails start requiring the token. Whether SetDatabaseUser should require it too still needs a look. A test should render the page, read the token from the hidden __RequestVerificationToken field, and check that the form's action points at the Database controller with no stray query values. It should then post with the token and confirm the user is saved.